Clearing the rank panel's mount/pet display with an empty type or id leaves the current models showing instead of hiding them. A missing mount or pet asset fails without the intended alert. The panel should hide stale models in both cases and show the alert when the asset is absent.

In setMountOrPetModel I compute invisible as true when type or cid is empty, then pass it straight to SetModelVisible. That parameter probably means "visible", so the flag is inverted. An empty type or cid shows the current models, which contradicts the comment saying they are hidden before the early return. For a real type and cid it passes false, and that hiding is what I want anyway, so the character's ring does not sit under a new mount or pet. Passing false in every case fixes the empty path and keeps the other path unchanged. I keep invisible only for the early return, and I update the comment.

Further down, the code assumes that instantiating a missing asset yields null. In Unity, Instantiate with a null original probably throws instead, so the OperateAlert with key 100386 would never be reached. I check asset for null first and set mountOrPetGo to null in that case, so the existing alert branch handles it.

Tests should pin down three things. An empty type and an empty cid each leave the models hidden. A valid pair hides the old models before loading. A null asset shows the alert without throwing.